The user import window's code keeps its state in fields with opaque names: the table of records that already exist, the flag that says whether a warning message is due after the import, and the wizard step counter, plus the error and success counters. Reading the import-completion handling or the step navigation means guessing what each field holds, which makes it hard to review or change. These fields should have names that say what they hold, with the import's behaviour left exactly as it is.

Right now the completion path checks `YxloUs0sFY.Rows.Count > 0` before it offers the purge prompt and hands the same table to `WinMultiplePurge`. It branches on `wGmoVBIdDH == true` to build the department and designation warning. On an unsuccessful result it decrements `GyVobugRT9`. The comments next to these lines repeat the opaque names, so they don't explain what those fields hold. From how the fields are used, the table is the set of existing records that `GetExisting(_read)` fetches before the loop, the boolean marks an import warning, and the counter is the wizard step (0 mapping, 1 grid, capped at 2). I'll call them `dtExisting`, `hasImportWarning` and `intStep`. While I'm at it, the two counters that are reset at the start of the read become `intError` and `intSuccess`.

This is purely a rename. I'm not touching any condition, comparison or call order, because the only problem is readability. I'm also leaving `wBwLajAqtX` alone for now. Its purpose is unclear from these lines, and renaming it without understanding it would just move the guesswork somewhere else. The comments that mention the old names get updated in the same pass, so they still describe the code accurately.

The fields are read and written in the step navigation and read routine as well: the step-0 check, the increment capped below 2, the switch, the decrement when no rows are valid, the back handler, the counter reset, the `GetExisting` assignment and the `ValidateDuplicateRecord` call. All of those have to change together, and they probably share the same class. The declarations themselves need renaming too, along with any other reference elsewhere in the project. Before finishing I'll search for each old identifier to make sure nothing is left over. A leftover would at least fail to compile rather than misbehave quietly.

Since the behaviour shouldn't move, the tests should pin down what exists today. The purge prompt appears only when the existing-records table has rows, and declining it deletes nothing. The warning message is shown when the flag is set, even if it ends up empty because both lists hold only separators. A failed result keeps the window open and steps the counter back by one. Stepping forward still stops at 2, and going back returns to the mapping step.